Every visual element loaded from a report description ends up at position 0,0. The Left and Top values stored in the file are thrown away. Elements should keep the coordinates they were saved with. Only elements that have no stored position should fall back to 0. Layout and ordering depend on these positions.

Right now, when the loader yields an IfmVisualElement, it sets Left and Top to 0 without any condition. That overwrites whatever the file supplied. It also happens before the ordering step compares coordinates, so every element compares as equal and the layout collapses. The reset was probably meant only as a default for elements that never had a position read. The marker for "not read" appears to be Int32.MinValue, so I only assign 0 when the value still equals that sentinel. I handle Left and Top separately, so a file that gives one coordinate but not the other keeps the one it has. I still need to check that the element's constructor, or the attribute reader, really starts these properties at Int32.MinValue. If it starts them at 0, this check never fires.

A legitimate coordinate of 0 or a negative value other than Int32.MinValue passes through untouched. Only the exact sentinel is replaced. The root-element assignment that follows stays as it is. A test should load elements with explicit Left/Top values and check that they survive and drive the ordering. It should also load an element missing one or both attributes and check that each missing one becomes 0.